The car renamer form keeps the two loaded camera data chunks in fields named CarCameraDataChunk and CarCameraDataChunk2. Those names say nothing about which chunk is the near camera and which is the far one. The save logic treats them differently: the far chunk gets the chosen index plus 256. So it is easy to mix them up when reading or changing the code. I'd like the fields renamed to say near and far clearly, with behaviour exactly as it is today.

The form stores the near and far camera chunks it is handed in public fields CarCameraDataChunk and CarCameraDataChunk2. The loading method already takes parameters named NearCarCameraDataChunk and FarCarCameraDataChunk and assigns them to the numbered fields. When saving, the rename handler converts NumericUpDown1.Value to a uint. It writes that value to the first chunk's Index and that value plus 256 to the second. The comment there says the far chunk must always carry the offset. So the meaning of "2" is load-bearing, yet nothing in the name says so.

I'll rename the fields to NearCarCameraDataChunk and FarCarCameraDataChunk, matching the parameter names. That reuse creates shadowing inside the loading method. The bare names there now refer to the parameters, so the assignments have to go through this. Otherwise they become self-assignments and the fields stay null. The later Enabled checks in that method read the parameters, which hold the same values, so they are fine. I could have picked different field names to avoid the shadowing. But using the same vocabulary as the parameters and the save comment is the point, and this. is a small cost.

In the save path I only substitute names: near gets Index, far gets Index + 256, and each is guarded by its own null check. The fields are public, so I'll search the project for other uses of the old names. Any found probably need the same rename, since otherwise the build breaks. A test should load a file with both chunks, set the index, and save. It should then check that the near chunk holds the index and the far chunk holds the index plus 256. It should also check that a file with only one of the chunks still saves without a null error.